Domains in the project model hold child domains and devices but nothing to record which device functions are linked, so the design checks have no way to see a domain's links. Domains should keep their links, and it should be possible to ask a domain for its bus devices, optionally limited to one bus type. Without this, the "loads not linked", "link incomplete" and "function compatibility" checks cannot run.

Domain has Parent, Children and Devices, plus GetAllDevices, which gathers the devices of the domain and all its sub-domains. Link is a new type that records which functions are joined, so domains need a Links list to store them. The list has an initialiser so it is not null after deserialising data that leaves it out. GetLinks returns a copy so callers can't change the list through it. The new checks in InstallationDesigner and the new device-side GetLinks walk the tree through domain.Links, and SyncWithLibrary calls installation.GetBusDevices().

For GetBusDevices I filter GetAllDevices with OfType<BusDevice> rather than writing a new traversal, so sub-domains are included. BusType.Undefined is the default, and it means every bus, not "devices with an undefined bus". I refer to BusType by its full name because I am not adding a using. A test should check that a nested bus device is found, that Undefined returns every bus device, that a specific type filters correctly, and that power devices are left out.